The skybox code hard-codes 12 as the per-vertex size, both when it allocates its vertex buffer and when it binds that buffer for drawing. Both places should follow the vertex type's real stride, so they stay correct and in agreement if the layout ever changes.

Right now the skybox makes its vertex buffer with 8 * 12 bytes, and it calls GraphicsDevice.Vertices[0].SetSource with a stride of 12. The 12 is probably three floats for a position. It matches VertexPositionOnly today only by coincidence. That struct already defines VertexElements, which feed the VertexDeclaration. If its layout changes, the buffer size and the stride would quietly stop matching the declaration, and the skybox would draw wrong or the buffer would overrun.

My fix is to read the stride from a StrideSize value on VertexPositionOnly and use it in both places. That way the allocation and the bind can't drift apart. I still need to check that VertexPositionOnly exposes StrideSize and that it equals the sum of its element sizes. A simple check is to assert that StrideSize matches the declaration's stride. The skybox should then render exactly as it does now.